The sales order Excel export in this form, and the matching exports in the purchase and other sales forms, no longer build against the EPPlus version the project now references. That version has no package-level licence context setting, no constructor or SaveAs that takes a plain path string, and no indexable Rows collection. The exports should work as before: open the template, fill rows from row 5 at the template row's height, and save a new temp .xlsx while leaving the template untouched.

Today the export method sets ExcelPackage.LicenseContext before building anything. It then opens the template with new ExcelPackage(templatePath), reads the height of ws.Rows[5], and assigns that height through ws.Rows[rowIndex] for each DataRow in dtExcel. Finally it calls pck.SaveAs with a GUID-named path in the temp folder. Each of those calls uses an API that the referenced EPPlus version does not have, so the file fails to compile, not just to run.

The fix is to use only members that the older API offers. I drop the LicenseContext assignment because that property does not exist in this version. I wrap the template path and the temp path in System.IO.FileInfo for the constructor and for SaveAs. I use ws.Row(n) in place of the Rows indexer. I could add a wrapper helper in UsefulFunctions, but a direct swap keeps each call site readable and matches how the other forms get the same edit. Row(n) returns a row object whether or not the row already holds data, so setting the height on new rows past the template still works. Saving to a separate FileInfo still leaves the template file alone.

The same edits have to go into every form that uses EPPlus: the purchase export, the send-mail form and the other sales list. I still need to search the rest of the project for any remaining LicenseContext, Rows[ or string-path SaveAs uses. A test should confirm three things: the output opens with the template's sheet, each data row from row 5 down has row 5's height, and the template file's contents are unchanged after export.